While a gacha reveal is on screen, or while a scroll animation is playing, the FakeScroller still lets itself be dragged if a press-and-hold delay coroutine ends during that time. That coroutine turns dragging back on unconditionally. So a swipe made over the reveal can move the car behind it. Dragging should stay off until the reveal or the animation has actually ended.

Today a single flag, disableDrag, is written by several places. The gacha reveal handler sets it true (when hideOnGachaReveal is on) and its counterpart sets it false. HandleOnAnimationBegin and HandleOnAnimationComplete toggle it too. The coroutine that waits in 0.5 second steps then sets disableDrag = false at the end, and its own comment admits it. That coroutine isn't stopped elsewhere, so it overrides any reveal or animation that started while it was waiting. Last writer wins, and it wins here.

I could stop that coroutine in the reveal and animation handlers. But it's simpler and more robust to track why dragging is off. I'll add isRevealShowing and isAnimating, set and cleared beside the existing disableDrag writes. When the coroutine finishes, it will compute disableDrag as the OR of the two. The reveal and animation handlers keep writing disableDrag directly, as they do now. I'm not changing those semantics. The test should click the Lowrider, wait for the reveal, then press, move and release across the screen. It should assert that LowriderCar's localPosition is still zero, which proves the reveal outlasting the coroutine keeps drag off.